The match-3 tutorial does not restrict where the player can tap. While the "tap to go on" dialog is up, taps can still reach the board. During the "place an item" step, the player can drop the item on any cell or use the pocket. Each step should let through only the input it teaches: nothing while the intro is shown, one highlighted cell for placing, and the play area for collecting. The test should prove this, because an unguided first session breaks the lesson.

Right now the tutorial level registers its steps with the same placeholder click rect position, new Vector3(1, 1, 0), for all three steps and passes no size at all. Because of that, nothing stops a tap from landing outside the intended spot. The test for it reflects this. It merges toward top food by a helper, closes the final-element tutorial before the base-element one, and collects at Tile_1_1. It never checks that stray taps are blocked. I want each step to carry a position and a size. "Hello" gets a zero-size rect, so nothing passes. "Place" gets the Tile_1_1 position with a cell-sized rect. "Collect" gets a rect covering the board, the next item and the pocket. The Build callback needs the board to look up Tile_1_1, so it should take that as a parameter. The scene and bonus tutorial helpers also take an extra flag, and the other bonus-tutorial levels have to follow the new signatures.

The test should pin several things down. A tap on (0, 1) before "go on" is clicked must not reach the board. In step one, a tap on the pocket and a tap on (0, 1) must both leave Item(0, 1) null and Id(1, 1) "-". Placing on (1, 1) must then advance the tutorial. After that, a scripted sequence of taps should produce the top food. The order in which the two element tutorials appear probably changes, and so does the cell to collect, now Tile_1_2. I'll assert both.